There are three unrelated bugs in the mechanics code. First, when a DOF's limits are serialized to YAML, finite maxValue and minValue use the running culture's number formatting. On machines with a comma decimal separator this produces output that cannot be read back consistently. Second, the relative-body rotation check builds a DOF for the related attachment but then tests rotatability with the original DOF. Third, the per-attachment positioning checks overwrite an earlier failure with a later "can it move at all" result. Serialization needs to be culture-independent, and both checks need to report correct results.

In the YAML writer, an infinite maximum or negative-infinite minimum is written as a literal. Any finite value is written by concatenating the double straight into the string, which calls ToString with the current culture. On a locale such as German, 1.5 comes out as "1,5". That is not a float in YAML, and a reader using invariant parsing will reject it or misread it. I'll format both MaxValue and MinValue with CultureInfo.InvariantCulture and update the comment to match. I'm not going to set the thread culture globally, because that would change other parts of the program. The infinity branches stay the same. A test should serialize under a comma-decimal culture and check that the output contains "maxValue: 1.5".

In the rotation path, when relAtt.Body exists and its local transform is default, the code builds relDof with CreateTestRotDof for the related attachment. It then passes dof, not relDof, to FindNodePossibleToRotate. That looks like a copy slip, because relDof is otherwise unused at that point. Passing relDof makes the search use the axis and attachment that were actually built for the related body. A test with a constrained related body should show a different movable node, or null, depending on relDof.

In the two attachment branches, result1 and result2 are each assigned earlier, and then plainly reassigned from !CanNeverEverRotate(bodyTemp) || !CanNeverEverTranslate(bodyTemp). The comment says this is meant as an extra way to fail. As written, though, it can turn an earlier false into true. I'll AND the new check with the existing result, so it can only add a failure. I should check that bodyTemp can't be null here, because the "as RigidBody" cast might return null and the helpers might not handle that. A test should confirm that a failed earlier check stays failed for a body that is free to move.